The nurse station patient lists show wrong times. Admission, request and discharge-demand dates come out with the month number where the minutes should be, so a patient admitted at 10:25 in March shows as 10:03. The same wrong time goes into the row's data-admitdate attribute that the page uses. Nurses read these times to order and follow up on patients, so a time that is quietly wrong is worse than none. Both patient-list builders in AjaxRequest should show the real hour, minute and second of each date, with the date part unchanged.

In AjaxRequest there are two places that build the nurse station patient rows. Each one walks a data table, puts data-* attributes on the tr through strOtherInfo, and writes td cells for IRD_DATE, DMD_DATE and IPD_DATE. Every one of these dates goes through objGenFunction.GetDateString with the pattern "dd/MM/yyyy HH:MM:ss". The admission date is used twice in each builder: once for the data-admitdate attribute and once for a visible cell.

The cause is the pattern. In .NET format strings "MM" always means the two-digit month and "mm" means minutes. The time part "HH:MM:ss" therefore prints hour, month, second. The time is wrong for every row except by chance, and it is wrong the same way for every row in a month, which is probably why it went unnoticed. I expect GetDateString passes the pattern on to a normal ToString-style format, but I should check that it does not treat case in its own way before I trust the fix.

The fix is to change the minute token to "mm" in all of these calls and leave everything else alone. I could move the pattern into one shared constant or helper, since the same string appears eight times in this file. But that would change more than the bug needs, and the date part "dd/MM/yyyy" is correct and must stay as it is. The JavaScript that reads data-admitdate probably splits on this exact layout, so keeping the day/month/year order and the separators the same means no client code has to change. I will search the wider project for other "HH:MM" patterns, because the same copy-paste mistake is likely elsewhere. This change only covers the two patient-list builders.

There are some edge cases. The two builders guard nulls differently. The first writes IRD_DATE and the visible IPD_DATE cell without an IsDBNull check, and writes an empty td when DMD_DATE is null. The second guards all three and writes no cell at all for a null value, so its columns can shift. That is a separate issue. I am leaving that behaviour exactly as it is and only correcting the format inside the existing branches. Times whose minute equals the month give the same text before and after the fix. That is why a test has to use a minute value that cannot be mistaken for any month.

For tests, the new NurseStationTests seed wards, beds and admissions through AppFixture and check the HTML that NS-PatientList returns. Its seed data uses an admission at exactly 10:00 on 4 March 2026, and the expected data-admitdate is just "04/03/2026". So I need to see which request types go through these two builders and what GetDateString actually returns, and not assume the full timestamp appears in that attribute. Where a cell does carry the time, a test should seed something like 10:25:07 and check that the rendered text has 25 in the minute position and not the month. It should also check that the dd/MM/yyyy part is unchanged, so a later change to the pattern cannot swap day and month.

After that I will load both lists in the browser and check the shown times against the database values, including a patient with a discharge-demand date, so that the DMD_DATE cell is also covered.